The names used in code for backup phases, and for upload phases and item states, are terse and inconsistent. Examples are Scan, Dump, Diff, Prune, and Hashing next to Completed and Cancelled. They no longer match how the stages are described. The wanted result is a clear, consistent set of stage names. The Russian labels, the progress-bar behaviour and everything else users see must stay exactly as they are.

The backup page maps six BackupPhase values to Russian labels in PhaseName. It also makes the progress bar indeterminate while running during the two phases whose total is not yet known: Scan ("Получение списка файлов") and Diff ("Сравнение с копией"). The enum is being renamed alongside this. My mapping is Scan to Listing, Dump to Database, Diff to Planning, Copy to Copying, Prune to Cleanup and Verify to Verifying. This page has to follow or it stops compiling. I rename rather than keep old aliases so there is one name per stage.

The mapping must stay one-to-one. Each label must stay attached to the same stage, and the indeterminate check must still cover the listing and planning stages. The Done comparison in the fraction calculation is untouched. The upload page needs the same treatment for UploadPhase and UploadState, and any other switches over these enums probably need a look as well. The `_ => ""` fallback would silently hide a member I forgot. A test should therefore check that every BackupPhase value except Done gets a non-empty label, and that the bar spins only in the listing and planning phases.